In the stock-take quantity dialog, the entry box opens already holding the item's current count. When someone presses Enter without clearing it, that count is added to itself, so 12 becomes 24. This silently corrupts stock-take figures. The box should start empty, so Enter adds only what the user types.

Today the dialog's setup code shows the barcode and name from objitem, stores takeNumber in currTakeNumber, and puts takeNumber.ToString() into txtTakeNumber. The existing comment says Enter adds the box's value to the current count, while F5 keeps the count. So a pre-filled box turns an idle Enter into a doubling. That is the bug. lblText1 already shows the count as "已输盘点数：{0}", so the box doesn't need to repeat it. I'll set the text to string.Empty and leave lblText1 and currTakeNumber alone.

Another option is to make Enter replace the count instead of adding to it. That would change what both keys mean, so I'm keeping the additive meaning and fixing only the starting value. An empty box matters now: the Enter handler probably parses the text, so I need to check what it does with an empty string. It may throw, or it may add zero. A test should open the dialog with a count of 12 and confirm the box is empty and the label still reads 12. It should confirm that typing 3 and pressing Enter gives 15. It should also cover F5, and Enter on an empty box.